Some local variable names in the add-table UI manager misdescribe what they hold, and this makes the code harder to read. In the plus/minus handler, "faceValue" actually holds a slider position, which is a list index. The sub-game-type loop names a single item "mSubGameTypes", in the plural. The players loop uses the vague "curItem" for a player count. I want these locals renamed to say what they hold, with no change in behaviour.

OnClickOnPlus reads valueSlider.value into a float called faceValue. It returns early at maxValue or minValue, steps the value by one, and writes it back. The comment inside it already says the slider holds list indices, so "faceValue" suggests a monetary amount that the variable never contains. I'll call it simply value. It stays a float and is compared against maxValue and minValue exactly as before, so the guard at either end and the single step are unchanged.

In the sub-game-type button loop, each iteration takes one element of availableSubGameTypes into a variable named mSubGameTypes, then uses it only for GetDisplayeName on the button text. A singular name, subGameType, fits better. GetDisplayeName has an odd spelling, but it is a method on another type, so I leave it alone. Likewise, in the players loop, curItem is an int from availablePlayersCount that is written into the button label, so playerCount says what it is.

I'm keeping the scope to locals only. The captured index copies, the mBtn names and the listener bodies all stay as they are. The per-iteration index copy in particular must keep working for the closures. None of these names leave their method, so no other code needs changes. There is nothing new for a test to pin down, but existing behaviour is worth checking: the plus and minus buttons still stop at the slider bounds, and the sub-type and player buttons show the same labels and select the right entries.